The property that holds the remote main folder path is spelled `RemoteMainFolderdDir`, with a stray "d" before "Dir". It appears all over the configurators: the Oracle and SQL Server user-creation batch runs, log and .tra paths, FILPLAT cleanup, X3APPLI.ini retrieval, and .users/.passwd handling. The typo makes the code harder to search and easy to copy into new code. A few locals say "PostreSQL" instead of "PostgreSQL" for the same kind of reason. The names should be spelled correctly everywhere. Every command, path and message the tool builds must stay exactly as it is today.

Right now every place that needs the root of the remote X3 folder reads `RemoteMainFolderdDir`. In this file that covers several things. The Oracle user-creation path builds the `.tra` log file name and the `adxRunCmd` batch invocation from it, and it also uses it in the warning that tells the operator which script to launch by hand. `RunCreateUserPGAndSQLNT` uses it to build the `.bat` call, the `> ...tra` redirect, and the error message that points at that `.tra` file. The value itself is fine. Only the identifier is misspelled, and nothing in these paths misbehaves because of it.

The cost is readability and search. Anyone grepping for "MainFolderDir" misses these call sites, and new code tends to copy whatever spelling autocompletes. The configurators share this member widely: the FILPLAT/FILPLATSYS `del`/`rm` cleanup, `.users` deletion, the `type NUL >` creation of `.users` and `.passwd`, X3APPLI.ini retrieval, and the generated batch `Cd` line. A half-done rename would be worse than none. I want one spelling everywhere. The declaration probably lives in a shared base or partial class, and I still need to look at it and rename it there too.

I could keep the old name as a forwarding or obsolete alias so that nothing else breaks. I don't see a reason to. The member is used inside these configurator classes, and a plain rename lets the compiler find every remaining reference. An alias would leave the misspelling alive and invite more uses of it. I'll rename the member outright, fix each reference, and let the build tell me if I missed one. In the PostgreSQL list-generation code I'll also rename the local `filPlatPostreSQLFileName` / `bdFilPlatPostreSQLFileName` pair, since those names are local and fixing them costs nothing.

The main thing to watch is that only identifiers change, never string contents. The literals "FILPLAT", "\\FILPLAT\\", ".tra", ".bat", "_lstfilplat.pgs.txt" and the message texts must come through unchanged, because the remote scripts, the log scan for "Error" and "ORA-1017:", and operators all depend on those exact strings. A blind find-and-replace over text could also touch comments or strings that happen to contain the token, so I'll do a symbol rename rather than a text replace. Then I'll grep for any leftover `MainFolderd` and `Postre`. Anything outside these classes that reads the property, such as reflection or serialized configuration keyed by member name, still needs a check, though I expect none.

Since behaviour must not change, the useful test compares output before and after. For a fixed main folder and script name, the log path, the `adxRunCmd` string, the user-creation command with its `.tra` redirect, the cleanup `del`/`rm` commands, and the X3APPLI.ini remote path should all be byte-identical. A clean build with no remaining references to the old names is the other check.